Searching invoices by reference number does not work. In the plain full-text invoice search, typing a reference number never finds the invoice; only supplier names match. In the richer invoice filter that also searches the creator's name, a numeric search only returns invoices whose supplier or creator text also contains that number, so a plain reference number usually finds nothing. Users should be able to type a reference number, with or without separators like "1,234", and get the matching invoice, while supplier and creator searches keep working. Purchase orders and goods received and dispatch notes need the same behaviour.

In InvoiceFullText the reference condition is `c.ReferenceNumber.Equals(text)`. The other filter in this file compares ReferenceNumber with `==` against a parsed integer, so it is probably an int, and comparing it to a string never matches (or does not translate cleanly in the query). In practice the search only works on Supplier.Description. The second invoice filter has a different fault. It first ANDs in supplier-or-CreatedBy. Then, when the text minus punctuation parses with Int32.TryParse, it ANDs in `ReferenceNumber == referenceNumber` as well. A numeric search therefore needs both a text hit and a reference hit, which is almost never the case.

I'll use one shape in both methods. First I build the text alternatives: supplier only in the full-text method, supplier or CreatedBy in the other. If the stripped text parses, I OR in the reference-number equality. Only then do I AND that group into the running specification. The reference condition has to join the group before it meets `specification`; ORing it onto `specification` itself would weaken the default condition. In InvoiceFullText I type the supplier spec as Specification<Invoice> so `|=` resolves on the base type without the casts. I'm dropping the string Equals comparison rather than trying to fix it. Parsing once with TryParse matches what the other filter already does, and it keeps the comparison int-to-int.

Edge cases: blank or whitespace text still adds nothing, so everything matches. Non-numeric text, or numbers too large for Int32, only use the text alternatives. "1,234" is stripped and parses as 1234, but the supplier and creator Contains still see the raw text. The summary comment needs updating to say the reference number only applies when the text parses, and the inline comment needs updating to say OR. The same edit applies to the purchase order, goods received and goods dispatch note specifications, and to the goods received supplier/status filter, which also compares ReferenceNumber to the string. Tests should check several things. "1234" and "1,234" must find the invoice with that number even when its supplier and creator don't contain it. A supplier name must still match. Non-numeric text must not add a reference condition.